When an XQException is serialized and then deserialized, it comes back without its error code and list of message parameters. Callers on the far side then cannot identify or format the error. The exception should keep its Message, ErrorCode and ListParams through serialization.

Today XQException carries both [Serializable] and [DataContract]. It keeps _ListParams and _ErrorCode as private fields but has no serialization constructor and no GetObjectData override. Exception implements ISerializable, so on the serializer path only the base class's state, such as the message, is written out. The class's own fields come back null. Adding [DataMember] to the fields is not the answer, because Exception's ISerializable handling takes precedence. Marking the type as a data contract alongside that also doesn't fit. I'll remove DataContract and follow the standard ISerializable pattern: a protected (SerializationInfo, StreamingContext) constructor that chains to base, plus a GetObjectData override that calls base and then adds "ListParams" and "ErrorCode".

ListParams is an object[] whose elements can be strings and ints. I'll add KnownType(typeof(object[])) so a data-contract serializer accepts the array. A null ListParams or ErrorCode should still round-trip, since AddValue and GetValue accept null. The test should round-trip an exception that has a code and parameters. It should then assert that the message, "E101" and the parameter array are unchanged.